The host scenes built for exercising the shooter still drift from the real game in ways that hide bugs. During play the back key does nothing, when it should open the pause screen. The boss bar, the two warnings and the reload bar show from the first frame, though the game only shows them on demand. Soldiers have no precise-hit parts, so head and body hits can't be told apart. The AI soldiers' and teammate's dummy look-at runs from the start. The menus' player model has no guns to hold. The scenes should match the game on all these points.

Today ShooterPlaying adds ShooterUIManager with its defaults, so canBack stays off and the back key in play goes nowhere. I want back from play to open the pause screen, as in the game. The simplest fix is to turn canBack on where the manager is added, with a comment saying why. In the HUD, the war_01panel children are built and left active, so the boss bar, war_01_warning101, war_01_warning102 and the reload bar all show at once. After they are wired up, including the UIProgressBar on the reload bar, I deactivate those four recursively. The handlers then turn them on when the game calls for them. A test should check they start hidden and can still be shown.

Soldier() gives each AISoldierController a DummyLookAt and a LookAt, and the ShooterMission02 teammate gets both too, all enabled. The game probably expects the dummy look-at off until something turns it on, so I disable it in both places rather than dropping the component. The controllers still hold a reference to it and may switch it on later.

The largest gap is precise hits. The soldier has only a BoxCollider, so the aim, which reads the AbsItem on whatever it hits, can't tell head from body. I don't want to fake the hit result. I'd rather give the soldier the same parts the real model has: a SkinnedMeshRenderer, a TextureMap and an SmcHandler holding one SkinnedMeshCollider, with an empty static collider list. For the mesh I build a small placeholder in code. It is a body box of half width 0.4 from height 0 to 1.6 with a head box of half width 0.2 from 1.6 to 2. Every vertex is weighted fully to bone 0, which is the soldier's root, and the bind pose is identity, so the skin follows the object. The faces are wound clockwise seen from outside, so the collider's raycast sees front faces. The map texture is 2 by 1, green on the left texel and red on the right. The body's vertices all use u 0.25 and the head's u 0.75. Those are the texel centres, so a sample lands on the right colour even with filtering. The regions list on TextureMap is a non-public instance field, so I set it by reflection with a "body" region tagged green and a "head" region tagged red. The nested type is spelled Reigon; the reason for that spelling is unclear, but I have to use it as it is.

Edge cases are the seam at height 1.6, where both boxes share a plane, and the fact that the SkinnedMeshCollider probably builds from the renderer's mesh when it starts. I should check its setup order, and also that SmcHandler needs nothing more than the two lists. The BoxCollider stays for the coarse hits that already rely on it.

Separately, the menu scene's player model needs the guns, so the submachine and sniper prefab registration moves out of the play scene's prefab setup into its own routine. The menu scene can then call it too. Gatling, RPG and the rest stay where they are, since only these guns are needed there.

Tests should pin down that a ray into the head box resolves to the "head" region and one into the body resolves to "body". They should also check that back during play opens the pause screen, the four HUD widgets start inactive, dummy look-at starts disabled, and the menu scene can load WP_submachine_0* and WP_sniper_0* without a missing resource.